Some screens have their own designer code that places controls inside the main input box. The box is sized only from the caption width and the row height, so those controls can be clipped or hidden. The box should grow to show everything the screen puts in it.

Right now Main gives the box a fixed size. The width is intFullCaptionWidth + 300 and the height is intTop + 150, where intTop is the bottom of the generated rows. Nothing checks what is already inside ctlBox. When a screen's own designer part adds controls to the box, for example Schedule MB page 3 and 4 with its txtF5500MinReqContrib field, any control lying past those bounds is cut off. It probably also can't be reached for focus or for the context-menu scratch pad.

I'll loop over ctlBox.Controls before sizing. The width becomes the larger of the old value and each child's Right + 20. intTop becomes the larger of itself and each child's Bottom, and the existing + 150 still leaves room for the bottom-right buttons. Measuring the children is better than passing extra sizes in from every caller, because the box already holds them. Screens with no designer children end up with exactly the old size. A test should focus the MB amount field and open its scratch pad, then check the heading text. That proves the control is present and usable.